The front-view dimensioning plugin still imports the shared framework helpers and the logger under their old namespaces. Those namespaces have moved: the framework now lives under TimberFrame and the logger under Britemex. As long as the old names stay, this plugin will not build against the renamed libraries. It needs to reference the new locations and keep working as before.

Right now the file pulls the collectors and base extensions from TimberDimensions.Framework.BaseExtensions and the logger from Tekniq.Logger. Both have moved as part of a wider rename. The framework's own types, such as the parts under BaseObjects.Parts, now declare TimberFrame.Framework, and the logger is Britemex.Logger. There is one more reference besides the using directives. GetDimensionedAssembly is called through a fully qualified TimberDimensions.Framework.BaseExtensions.ExtendMainPartId, and that has to point at TimberFrame.Framework.BaseExtensions.ExtendMainPartId. I am keeping the full qualification rather than relying on the using, so the call reads exactly as before and cannot pick up some other ExtendMainPartId. The plugin's own namespace, TimberDimensions.DimensioningCode.FrontViewDimensions, stays as it is, along with its Models import. Only the external dependencies move.

The sibling files in this namespace and the TimberFrame.PluginCode creators need the same import swap. Some still point at Tekniq.Logger.Framework paths, which should become TimberFrame.Framework. There is no behaviour to test here. A clean build of the solution is what proves it. After that, a quick run of the front-view plugin on an assembly should confirm that LogError still reports when no assembly is found.